Several view models in the QBFormNavBar project use meaningless local variable names when they parse settings strings and toggle controls. Examples are stDummy, temp, x, checkBoxP, and cryptic button abbreviations. This makes the parsing and visibility logic hard to read and review. I want these locals renamed to descriptive names. Behaviour must stay exactly the same, with no functional change.

In this view model, UpdateData and UpdatePreference both split propertyStr on ';' into an array called stDummy. They then split each entry on '=' and switch on the key. In UpdateData, the "email" case casts EmailLater to CheckBoxData under the name checkBoxP. That name is probably left over from a "print" sibling and now misleads. I'll rename the array to keyValuePairs, because that is what each element holds, and rename checkBoxP to checkBoxEmail. The loop variable str, kvp, value and btn stay as they are.

This is purely a readability pass, so I'm only renaming and leaving the structure alone. I won't extract a shared key/value parser, even though the same split-and-loop pattern repeats across these view models. That would widen the change beyond a safe refactor. The same renames apply to the sibling view models' stDummy arrays and to other opaque locals such as temp, x and abbreviated ButtonData variables, so the naming stays consistent. No test should change. A build plus the existing behaviour for the "email" and "print" keys is enough to confirm nothing shifted.